The workload alarm calculation can fail when there are not enough recorded workdays to count back through. The day-scanning loop can run past the first day, and the percentage can end up dividing by zero working seconds. The calculation should finish cleanly in these cases and not crash the alarm check.

The loop walks backwards from LastDay, decrementing retVal as a short, until it has counted the requested number of workdays. If the data holds fewer qualifying workdays than requested, nothing stops retVal from going below zero. Day data is then read at negative positions, or the loop never ends. I am adding a check that retVal is still at least zero, so the scan stops at the first day. The result may then be fewer than the requested workdays, and totalWorkSeconds may stay at zero.

That leads to the second point. The percent computation divides workload * 100 by totalWorkSeconds, so it must not divide when that value is zero. I plan to return int.MaxValue there and not 0. With no working time counted, any logged workload is arguably over the limit, and returning the maximum keeps the comparison in AddAlarmWorkload from silently skipping the alarm. I should still check how callers compare this value.

A test should cover two cases: a history shorter than the workdays argument, and one with zero working seconds.